The gameSystem class does not compile. Its partial files each declare their own copy of the same members, such as shared_data, skill_data_tbl, key_idx_flg_tbl, japan and the touch and drag arrays. Some calls to draw_menu_icon_button and window_draw also leave out trailing arguments. The class should build again as one type without changing what the game draws.

gameSystem is split over many partial files, and C# merges them into one type. Several files declare the same field: shared_data, layer_zoom, gameLibWork, skill_data_tbl, skl_start_tbl, skl_max_tbl, last_touch_pos_x/y, key_idx_flg_tbl and japan. Each repeat is a duplicate-definition error. The fix is to keep one declaration per member and drop the others. I still need to check that the one I keep exists in some file and has the widest access any caller needs. layer_zoom and gameLibWork are public in places and should stay public. japan is harder: one copy starts as true, one copies GameCanvas.japan when the type is initialised, and the rest have no value. Whichever copy survives decides the language, so I have to look at it closely. A few using directives, such as proto and the CoManager/GameMng aliases, probably fail to resolve or are unused, so they go too.

Some callers seem to pass only up to key_req to draw_menu_icon_button, and only up to mode to window_draw. I could add overloads, but default values are simpler and keep one body. I'll use alpha and rgb_alpha 100 and offsets 0 for the menu button, and col_num 0 and rgb_alpha 100 for the window. A test should check that the class compiles, and that a short call draws the same as the full call with those default values.